The OpenSourceFileResult member names are long and describe an action rather than a state. FocusOnSource and OpenSourceWithSameNameIsAlreadyOpen read awkwardly next to the rest of the project's naming. They should read as plain outcomes of the already-open check. Behaviour, including when a workbook gets focused, must stay exactly as it is.

Today the already-open check returns FocusOnSource when an open workbook's FullName matches the requested path with ordinal, case-sensitive equality. It returns OpenSourceWithSameNameIsAlreadyOpen when only the name matches. It returns an empty OpenSourceFileResult? if anything throws. The caller focuses sourceWbPath only for the full-path match, then returns the value before asking for confirmation. The names describe what the caller does, not what was found, and the second one is unwieldy. So I rename them to AlreadyOpened and SameNameAlreadyOpened. That matches the state-style wording used elsewhere, such as the pane's PaneAlreadyOpened and the shorter UpdateResult naming. I keep the enum rather than switching to booleans, because callers return the value onward.

Every consumer of OpenSourceFileResult probably needs updating, along with any messages keyed on these members, so I need to search the project. A test should pin down three things. An exact-path match yields AlreadyOpened and triggers focus. A same-name workbook in another folder, or one whose path differs only in case, yields SameNameAlreadyOpened without focus. An exception during the check still yields no value.